The start screen finds no user templates when the "My Template Projects" folder preference holds a macro such as ${my_projects_directory}/Templates. The folder is never scanned, so the templates are missing from the start screen. The preference should resolve to its real folder, the way other IDE paths do.

When the start screen refreshes m_userTemplates, it reads "machine.General Settings.Paths.IDE.MyTemplateProjectsFolder" from PreferencesManager and passes the raw string straight to Directory.GetDirectories. The comment above it already writes the location as ${my_template_projects_directory}, and the new test defines that macro in terms of ${my_projects_directory}. So the stored value is probably an unexpanded macro string, and GetDirectories receives a literal "${...}" path. I'll wrap the value in MacroExpansion.Expand at the point where it is read, because this scan is the spot that needs a real path. Changing what the preference stores would break the user's ability to keep a portable macro.

A macro can expand to another macro, as with my_template_projects_directory. Whether Expand resolves nested macros still needs a check. Also, if the expanded folder does not exist, GetDirectories will still throw. The test should set the macros up, create Projects/Templates, and confirm that creating from a template opens the project and that it then appears in the recent projects list.